The station page throws when it loads a station whose model has no bucket and the station has recorded test history. It fails while filling the history table. A station without a bucket should still show its history, including each test's average, instead of crashing the page.

StationUI fills dtHistory one row per history entry. It picks the deviation sign by comparing history.TipAverage against _stationData.Model.Bucket.TheoreticalTips. That comparison never checks Bucket for null. So when a model has no bucket, LoadStationControl hits a null reference before the table is built. Elsewhere the page already guards with a Bucket != null check before it uses bucket values.

The smallest fix is to treat a missing bucket as the "at or above" case and show the deviation with a plus sign. With no theoretical tip count there is no honest basis for a minus sign. Skipping the row would lose the average, which the user still wants to see. While I'm here, I want to look at the tolerance loop. When no band covers the rate, lowestTolerance stays at float.MaxValue, and it should probably fall back to 0.

The test builds a StationCtrl, sets Bucket to null, and adds one history entry with TipAverage 104. It then loads the page and asserts that the first row's Average reads "104".